Local variable names in the settings panel are misleading. The dropdown options list is called `tempEnvironment`, although nothing about it is temporary. The environment index is the terse `eIndex`. The slider value is called `speedIndex`, yet it is used directly as `Time.timeScale` and is not an index at all. These names make the settings logic harder to read and invite mistakes when someone changes it. The names should be made descriptive, and the panel must behave exactly as it does now.

In `SetPanel`, the language refresh builds a list of localized environment labels (Daytime, Dusk, …). It swaps that list into `EnvironmentDropDown` and uses `SetValueWithoutNotify` to keep the current selection. The apply path reads `EnvironmentDropDown.value` into `eIndex`. That value picks the sun rotation: 90 degrees when the index is below 1, otherwise -22. The same value picks the cubemap from `SkyboxList`. It then casts `SpeedSlider.value` to an int named `speedIndex` and assigns it straight to `Time.timeScale`. Calling that number an index misleads the reader, because it is a speed multiplier. The nearby comment already warns that a 0 here freezes scaled time, which is easier to notice when the variable is simply called `speed`.

I am renaming `tempEnvironment` to `environmentOptions`, `eIndex` to `environmentIndex`, and `speedIndex` to `speed`. The int cast, the `< 1` test, the rotation values, the `SkyboxList` lookup and the `DynamicGI.UpdateEnvironment` call all stay as they are. I considered fixing the zero-speed case or replacing the index test with something more explicit. I am leaving both alone because this is a naming cleanup and the behavior must not move. The same cleanup also touches a few other UI files: `_cmdData` becomes `cmdData`, an `_id` parameter becomes `index`, and a redundant Vector2 copy of the mouse position in `ScrollbarHandle` goes away.

All of these are locals or a parameter, so nothing else has to change. A test would not pin down anything new. A quick manual check should cover switching the language while keeping the dropdown selection, applying each environment, and confirming that the slider value still lands in `Time.timeScale`.